Our statistical code is full of explicit (double) casts that do nothing: the value is already promoted to double by another operand or by the method it is passed to. The survival analysis routines (Nelson–Aalen, Greenwood, restricted-mean variance) and helpers like BIC and Vuong statistics are harder to read because of them. Please remove the redundant casts so the formulas read closer to their textbook form. Every computed number must stay exactly the same. No division may become integer division, and no int product may overflow.

In SurvivalAnalysisManager, several variance accumulators cast integer counts to double more than once. The Nelson–Aalen uncertainty term casts entry.NEvents even though the denominator already starts with (double)entry.NAtRisk. The Greenwood sum casts nEvents for the same reason. The Kaplan–Meier CI and restricted-mean variance terms cast nRisk inside a product whose other factor, nRisk - d + 1e-10, is already double because of the 1e-10 literal. The gwSum term casts d over a denominator led by (double)cumN. None of these casts changes the result. C# promotes the int operand whenever the other side of / or * is double, so they only add noise.

The rule I follow is to drop a cast only when a neighbouring operand already forces floating-point arithmetic at that exact operator, or when the method it is passed to takes a double. For each division I keep one double operand. I do not strip everything. In (double)cumN * Math.Max(1, cumN - d), the cast on cumN stays, because without it the product would be int*int: it could overflow and would make the whole expression integer division. For the same reason I keep (double)nAtRisk in the Greenwood denominator. I leave the (double)d / nRisk factor in the survival product alone, because there both operands are ints. The same reasoning applies elsewhere. Math.Log and Math.Sqrt take int arguments through implicit conversion. (double)n1 * n2 keeps its leading cast. In the Gompertz start value, dropping the cast on d.Count(...) is only sound if t.Sum() returns a floating type, which is probably the case but needs a look.

Tests should pin the numbers down. Nelson–Aalen cumulative hazard and its standard error, Greenwood confidence limits, restricted-mean variance, BIC and the Vuong z should all be bit-identical on a fixed dataset. The dataset should include ties where every subject at risk has the event, so the 1e-10 offset and the Math.Max(1, …) guard paths are exercised.